In a multi-hole match, a hole can end because the sudden death countdown runs out. When the server then moves everyone to the next hole, the player is placed at the start and the sudden death flag is cleared, but a shot cannot actually be taken, so the match stalls. After a hole ends this way, the next hole should accept a shot as normal. It matters because sudden death is a regular way for a hole to end, and a stuck player cannot finish the match. A regression test should cover it.

When the server's NEXT_HOLE arrives, GameStatePlaying enables the player with SetPlayerEnabled(true), moves players to the start of the current hole, resets GameManager.Instance.SuddenDeathTimerEnded to false and reports OnNextHoleAssigned to analytics. It never touches InputsManager. Input is probably switched off when the sudden death timer expires, so no late shot gets through. Nothing turns it back on when the next hole begins. The player therefore looks ready while the input that would fire the shot stays off.

The fix goes where the next hole is set up: call Manager<InputsManager>.Instance.SetInputEnabled(true) next to the existing reset of SuddenDeathTimerEnded. That block already undoes the rest of sudden death, so input belongs with it. Leaving input on when the timer expires would be wrong, because that block is what stops late shots. Turning it back on somewhere inside the timer code would be a guess about when the server is done with the hole. NEXT_HOLE is the real signal. I still need to check whether anything else disables input at the end of a hole and could fight with this.

The test has to reach a real multi-hole match. It copies the shipped GameConfiguration.json from config/2 over the server copy so there is a hole after the first. It then takes the opening shot, waits for UIMain, picks the standard mode and tier_1, and waits until ThePlayer.CanShoot(). Sudden death is run on the real path: StartSuddenDeathTimer is invoked, the UIIngame suddenDeathTimer is set to 1.05 so it runs out within a couple of seconds, and the test waits for SuddenDeathTimerEnded. Then the server's private EndStandardHole is called on the match of the connected client, which is what sends NEXT_HOLE.

The assertion must come from an actual shot, not from readiness flags alone. CanShoot being true probably does not show that input is live. So the test waits until SuddenDeathTimerEnded is false and CanShoot is true, shoots, and requires ShotsCount to equal 1. That confirms the new hole started with a fresh count and that the shot registered.